The Mercury SDT instrument code is hard to read in places. It has throwaway temporaries such as `var x` that exist only to be assigned once, a redundant cast of `this` to `IInstrumentItemSegmentFactory`, and a boolean misleadingly named `small44` that is used for two opposite conditions. The goal is to make this code clearer for maintainers without changing any behaviour.

In `Initialize`, the limits object goes into a local `x` and is then copied straight into `Limits`. The instrument is also cast explicitly to `IInstrumentItemSegmentFactory` before being handed to `InstrumentItemSegmentFactorySingleton.SegmentFactory`. The class probably already implements that interface, so the cast adds nothing and can go; I'll confirm this by compiling. Assigning the new `SDTInstrumentLimits(this)` directly is equivalent. In the pan-type list logic, both branches use a variable called `small44`. In the first branch it means "the list contains a Platinum40uL pan", so the autosampler path removes it. In the second it means "no entry is Platinum40uL", so the non-autosampler path inserts it. The shared, unclear name hides that the meanings are inverted. I'll rename them `hasSmallPans` and `lacksSmallPans` so each condition says what it checks.

I won't restructure the branches or merge the Any/All checks into one. That would risk changing when the list is copied and mutated, and this pass should stay purely cosmetic. The related node files get the same cleanup: hex command IDs instead of decimal literals, dropped redundant casts, and descriptive local names. No tests need new assertions. Existing behaviour around adding and removing the 40 µL pan with and without the autosampler should stay the same, and a quick check of that list in both states is worthwhile.